Cycling through editable part types still skips sticker and wraps to rearwing. The part type list has changed: battery is now the entry that must never be selectable, and rearroller is the last selectable type before the wrap. Cycling should skip battery, wrapping forward to body and backward to rearroller.

NextEditablePartTypeEnum steps through EditablePartTypeEnum with wrap-around, using Twitchy.Math.MathGeneral.IndexLoop over the enum's value count. It then checks whether it has landed on sticker. Moving forward, it redirects to body; moving backward, it redirects to rearwing. The enum's contents have changed, so sticker is no longer the excluded value. Battery now plays that role, and the selectable part next to it is rearroller. The fix is to swap the sentinel and the backward target while leaving the IndexLoop stepping as it is. I'm not going to rework this into a general skip list, because only one value is excluded. The summary comment must be updated to match.

The redirect assumes battery sits directly after rearroller at the end of the enum, with body at the start. I still need to check that against the enum's definition. When delta is zero the function returns the current value unchanged. Tests should confirm that +1 from rearroller gives body, that −1 from body gives rearroller, and that battery is never returned.